On the judge-result flow from the DoubtTwo my-page scene, the move to the judge result happens once for every judge texture, as each one downloads or is found to exist already. It should happen exactly once, and only after every texture in SessionManager.Judge.TextureList is ready. Otherwise the transition fires repeatedly and can start before all assets are available.

Right now the loop over SessionManager.Judge.TextureList calls MoveJudgeResult in two places. One is inside the VFDownloadDao completion delegate for a texture whose IsExist is false. The other is directly, for a texture that already exists. So a list of several textures triggers the move several times. The first call can come from an existing texture before any pending download has finished. I want a single join point instead: a shared counter, plus a small callback that both branches invoke. It calls MoveJudgeResult only when the count equals TextureList.Count. This keeps the existing structure, so I don't need to restructure the download DAO or add a batch-download API.

I'm assuming the download delegate is invoked once per texture whether ret is true or false, which is probably the case but is worth checking. If it can be skipped on failure, the move never happens. If the list is empty, the callback never runs and nothing moves. That is the same as today, so I'm leaving it. A test should check that MoveJudgeResult runs exactly once, and only after the last download completes, for a mix of existing and missing textures.